When loading network contacts fails, for example because the contact service throws, the "loading contacts" overlay stays on screen and blocks the network view. The overlay should always go away once the load attempt ends, whether it succeeds or fails.

LoadNetworkContacts shows the overlay loader through LoadingManager.ShowOverlayLoader, awaits RefreshNetworkContactList, and only then calls HideOverlayLoader. If the refresh throws, the hide call is never reached and the overlay stays up with nothing left to clear it. The existing comment already admits this. The simplest correct fix is to wrap the await in try and move HideOverlayLoader into finally. That keeps the show/hide pairing in one method and keeps the exception behaviour. I don't want a catch that swallows the exception, because callers or a global handler may depend on seeing it. I'll also update the comment so it describes the new guarantee.

One edge case remains. If ShowOverlayLoader itself throws, it sits outside the try, so there is no hide call. That is fine, because nothing was shown. A test should stub RefreshNetworkContactList to throw and assert that HideOverlayLoader is still called exactly once and that the exception still propagates. A second test should confirm the normal path hides the overlay once.